The UI test helper still carries a workaround that loads System.Resources.Extensions by hand when the test host fails to resolve it for the forms' resources. It also has a waiting helper whose timeout and result no caller uses. Both make the helper harder to read and maintain. The helper should keep only what the tests actually rely on, without changing how they behave.

StartUiThread registers an AssemblyResolve handler on the current AppDomain. For any request whose name starts with "System.Resources.Extensions," it loads that DLL from the folder of the test assembly. This stands in for a binding redirect that the test host lacks. Once the forms' resources no longer need that reader, probably because of changes to the forms or project elsewhere, the handler is dead weight. It also stays attached globally for the whole run, so I drop it. Before relying on that, I still need to check that no form resource still needs System.Resources.Extensions.

WaitFor pumps DoEvents and sleeps 20 ms until done() holds or the deadline passes. Today it takes an optional intSeconds, defaulting to 15, and returns done() once more at the end. If every caller uses the default and ignores the result, a Sub with a fixed 15 s is simpler and says what happens. Callers then check their own conditions afterwards. I need to confirm that no caller passes a timeout or reads the Boolean, and update the doc comment. The existing UI tests should still pass, showing that the forms load their resources without the handler.